Asking for a purchase with the restorable option turned off has no effect: the request still goes out as restorable. Callers who pass false for an item that must not be restored need that choice honoured on the request itself, or restore behaves wrongly for that item.

Today `useRestore` is an instance field that starts as true. The two-argument `create` sets it on the component only after `Instantiate` returns. The item name is handled differently: `item` is static and assigned before instantiation. Probably the component's own start-up code, which runs during `Instantiate`, reads both values to send the request. If so, it sees the correct item but the default true for restore, and the caller's false arrives too late. I could try to delay the request until after `create` finishes, but that means moving the component's lifecycle logic. It is simpler to follow the existing `item` pattern: make `useRestore` static and set it before `Instantiate` in both overloads.

Because the value is now shared, the one-argument `create` has to reset it to true explicitly. Otherwise a false from an earlier call would leak into the next purchase. A test should create with false and see "restore False" in the request. It should then create with the default and see "restore True", which pins down the reset.